The test suite copies the same board-placing script steps and the plug-in's config file path into several test classes. A change to the board's cost or the config location means editing every copy, and missing one silently breaks those tests. Each should be defined once and shared by all tests.

Right now ContractJobTests builds its Board script from a literal that gives FineWood 10 and Bronze 2 and then builds BH_BOARDBOUNTY. Its Server helper keys the config with the literal path "BepInEx/config/Norvalio.BountyHunterContract.cfg". The same literals appear in AdminJobTests' OpenBoard and Cfg, in CombatJobTests' private BuildBoard and Files, and in the other test classes. If the recipe or the path drifts in one place, that test fails for reasons unrelated to what it checks.

HostRun is the helper every test already calls, so I'm putting two public consts there: ConfigFile and BuildBoard. I'm making them consts rather than static properties so they still work in other const strings, such as Board here and OpenBoard in AdminJobTests. Board keeps its own "waitfor Connected to server 40" prefix, because the wait steps differ between tests. BuildBoard keeps the trailing newline so scripts can be concatenated as before. CombatJobTests drops its private copy. No behaviour changes, so the existing tests should pass unchanged, and that is the check.